The inventory invoice dialog has two faults. Confirming it can return OK even when generating the NFe failed, which leaves ParametrosNotaInventario null for the caller. Clearing the document model lookup throws an exception. Confirm should report OK only when generation succeeds, and clearing the model selection should just do nothing.

In the confirm path, once validaPreenchimento passes, the code calls gerarNFe and then sets this.DialogResult to OK with no condition. According to the existing comment, gerarNFe sets Cancel when it fails, so that unconditional assignment overwrites the failure. A caller that checks for OK then reads a null ParametrosNotaInventario. I could make gerarNFe return a bool, but the Cancel signal is already the established contract. The smallest fix is to keep that signal and assign OK only when DialogResult is not already Cancel. Setting DialogResult on a form probably closes it either way, so the dialog still closes on failure; it just reports Cancel. I update the comment to describe the new behaviour.

In lookUpEditModeloDocumentoFiscalEntrada_EditValueChanged, casting EditValue to long throws when the selection is cleared and EditValue is null. The loaded model only fills a cache, so returning early on null is enough. Tests should cover two cases: a failing gerarNFe yields Cancel rather than OK, and clearing the lookup raises no exception.